Two background notification lambdas in the mobile services code assign the result of Remote.NotifyIssueDownload and Remote.NotifyIssueOpened to a temporary variable only to return it on the next line. This is noise. The lambdas should return the call directly, with behaviour unchanged.

Both Task.Factory.StartNew blocks run a lambda that calls a Remote method. One is NotifyIssueDownload(res) and the other is NotifyIssueOpened(res, networkState). Each stores the value in a local named remoteResult and returns it straight away. The local adds nothing: it isn't logged, checked or used again. The ContinueWith that follows only sees the task's result, which is the same either way. Returning the call expression directly removes two redundant lines. Behaviour and the inferred task result type stay the same.

I could go further and turn each lambda into an expression-bodied form without braces. I'm keeping the block body so the change stays small and the surrounding style and indentation are left alone. There are no edge cases. Exceptions thrown by the Remote calls still flow into the faulted task as before. No other code depends on the local, so nothing else has to change. A test would only need to confirm that the continuations still receive the Remote call's result.